The sound player code is cluttered with casts that do nothing: literals wrapped in (short) or (long), and int or float values cast to float right before they would be promoted anyway. This shows up in the volume and gain properties, buffer sizing in Initialize, and the constructor's wave format setup. The clutter makes the arithmetic hard to read and hides the casts that do matter. The goal is to drop the redundant casts so the math reads plainly. Volume, gain, buffer sizes and timing must come out exactly as they do today.

Right now Player spells out nearly every conversion. The constructor assigns (short)16, (short)2 and (short)1 to the WaveFormat fields. m_elapsed_ms_overflow starts as (long)(750). The Volume getter divides (float)vol by (float)Math.Abs(DirectSound.DSBVOLUME_MIN). Initialize computes m_sixty_size and the silence buffer length by casting m_buffer_size to float before multiplying by 0.6f and 0.1f. The gain properties wrap Math.Abs(ParamEqEffect.GainMin) in (float). None of these casts changes a result. Together they make it hard to tell which conversions carry meaning.

C# already performs each of these conversions itself. An in-range int constant converts implicitly to short, and int converts implicitly to long, so the literals can stand bare. In int-times-float and float-divided-by-int expressions, the int operand is promoted to float automatically. Dropping the explicit float on one side leaves the same float operation. Math.Abs on the gain minimum either already returns float or returns an int that widens to float on assignment. So I am not rewriting any formulas, only deleting noise. I am also keeping the outer (int) casts, because float to int has no implicit conversion.

Some casts have to stay, and these are where I need to be careful. In the Volume getter I keep (float)vol on the numerator. If both casts went, the division would be integer division and would collapse every volume to 0 or 1. One cast on either operand is enough, and keeping it on vol makes the intent obvious. The same rule applies in the companion helpers I am touching alongside this file. In the bytes-per-second calculation, format.BitsPerSample / 8 must remain an integer division, just as it is today. The SamplesPerSecond / 1000.0 paths already divide by a double literal, so their extra double casts can go. The amplifier constants can use short.MinValue and short.MaxValue, which say what the bounds mean. The voice-activation doubles should use double literals instead of float ones like 2.0f. All of those values are exactly representable, so nothing shifts.

Precision is worth a thought. Removing a cast to float on an int that is about to be promoted to float gives the same rounding. I am not changing any expression to double where it was float, or the reverse.

A test should pin behaviour rather than syntax. Under the default format, Initialize should still produce the same m_half_size, m_sixty_size and silence buffer length; the comments put the tail at 1600 bytes. Volume and gain should round-trip through their setters and getters at the clamp ends and a midpoint with the same values as before. The millisecond and sample conversion helpers should return identical results for a few representative inputs.